The voice tests leave gaps. The calibration test does not check that no recorder is calibrating before the countdown starts, that the timer reads "Time Left: 4" after one second, or that the recorder is cleaned up once calibration ends. The walkie-talkie test does not confirm that pressing talk turns on the recorder's transmission. Without these checks, regressions in these paths could go unnoticed.

The calibration test checks that the timer starts at "Time Left: 5". After one second it checks that some PhotonVoiceRecorder reports VoiceDetectorCalibrating. It never checks that calibration was off before that second passed, so a recorder that calibrated immediately would still pass. It also skips the intermediate timer text, so a timer that never ticked until "Test Completed!" would pass too. I will assert that no recorder is calibrating before EngineHost.Run(1f) and that the timer reads "Time Left: 4" right after. At the end, besides leaving the room and hiding the panel, I want Find<PhotonVoiceRecorder>() to come back false, so a leaked recorder object fails the test.

In the walkie-talkie test, Talk(0, true) is checked only through its side effects: speaker volume, light intensity and the sent event. None of these show that the recorder on the voice object is actually transmitting. Asserting Transmit on voice.GetComponent<PhotonVoiceRecorder>() covers that directly. These are test-only additions, and I expect the current behaviour to satisfy them.